The purchase order mode is named two ways across the frmMain partial files: some checks compare MainMode with LayoutMode.PO and others with LayoutMode.Purchasing. Every check should use one clear name, so grid loading, row colouring, export, layout handling and the context menu all respond to the same mode.

In this file two checks gate on LayoutMode.PO. The first walks the controls of TeltanorPurchaseOrderLayout1. The second sits in ContextMenu1_Opening, for servers whose data type is not "MPE". It skips rebuilding when _LastLoaded1PO and _LastLoaded1Req still match the selected PO and requisition. The grid-loading and row-colouring code elsewhere tests LayoutMode.Purchasing instead, while GridOutput uses PO. If PO and Purchasing are different enum values, some of these branches probably never run in the mode the user is actually in. If they are aliases, the two names still make the code hard to read. I'll settle on LayoutMode.PurchaseOrder. It says what the mode is, and matches names like TeltanorPurchaseOrderLayout1 and grdPOResults.

The enum definition itself needs to change too. I still need to search for every remaining use of PO or Purchasing, including any place that sets MainMode, so that nothing compares against a member that is gone. The conditions stay the same apart from the member name, so the caching rule in the context menu is unchanged. A test should put the form in purchase order mode and check four things: grdPOResults loads and colours its rows, GridOutput exports, and the context menu rebuilds only when the PO or requisition selection changes.